The GPS archive test checks only that two rows land in the NavigatorDriverGPS archive table. It does not check that each archived row gets its own Id. Duplicate or reused Ids would go unnoticed, and that would corrupt the location history. The test should catch this.

Today the test sends GPS updates from a device. It waits with HostFixture.Until until the row count in davp_archive.dbo.[NavigatorDriverGPS] reaches before + 2. It then reads the Speed of the row at latitude 56.9512 and checks the GPS flag on NavigatorDrivers. A plain COUNT(*) passes even if both new rows share an Id. That could happen if the archive insert copies an Id instead of letting one be generated. So the test would miss a broken key while the row count still looks right.

I'll add one assertion right after the Speed check: COUNT(DISTINCT [Id]) over the same table must equal before + 2. Placing it after the wait means no extra polling is needed. This probably assumes the rows already counted in before have distinct Ids, which I should confirm against the fixture seed. No production code changes. The test just pins down that each archived GPS row has a unique Id.